The synthesized private constructor for compiler-generated types still builds its body from the scope and block node types under the `ڄ` prefix. Those block types now live in a different place, so this code should use them from there and keep building and verifying constructors as before.

Right now, when this method creates a compiler-generated type, it registers the type and makes a private `.ctor` through CreateMethod. It then sets an empty body by constructing `ڄ.ScopeBlock2` with a null parent and passes that body, cast to `ڄ.BlockNode2`, to ExpressionVerifier.CheckObjectCreation. Because the block node types are being moved out from under the `ڄ` qualifier as part of a wider restructuring, these two explicit qualifications would stop resolving or would point at the wrong types. The fix is to refer to ScopeBlock2 and BlockNode2 without the qualifier, so they resolve from the enclosing `ᅂ` namespace or its imports.

Other references stay qualified with `ڄ`, such as MethodDefinition, MethodKind2 and AccessLevel, because only the block types move. I should check that no other file still uses the old qualified names, and that the `as BlockNode2` cast still succeeds on the new ScopeBlock2. If it did not, CheckObjectCreation would get null. A test should generate a type that needs this constructor and confirm it has a non-null empty body and still carries the compiler-generated attribute.